Scheduled workflow stages (hourly, daily, weekly, monthly and yearly) never stop repeating once their cycle should be over. A stage set to run every hour for a cycle length of 3 keeps being rescheduled long after its schedule start, so workflows run indefinitely. The elapsed time since the schedule start should be counted properly, so that a stage stops being rescheduled once elapsed periods divided by the interval exceed the cycle length. Yearly stages should count elapsed years, not months. This matters because users configure bounded schedules and expect them to end.

Each scheduled branch in WorkflowManager first picks a "from" date: currentTimeUtc if that is later than stage.ExecutionScheduleStartDateTime, otherwise the start date. The elapsed count is 0 if that date is after currentTimeUtc; otherwise it is the span between currentTimeUtc and that same date. Once the schedule has started, the "from" date is currentTimeUtc itself, so the span runs from now to now and is always zero. Before the start, the count is 0 by the guard. The elapsed count is therefore always zero, and the check of elapsed divided by ExecutionScheduleCyclePeriodInterval against ExecutionScheduleCycleLength can never pass. The cycle never ends.

The fix is to measure from the real schedule start: pass stage.ExecutionScheduleStartDateTime as the second argument to TotalHoursBetween, TotalDaysBetween, TotalWeeksBetween and TotalMonthsBetween. I keep the guard on the "from" date as it is. When the start lies in the future, the count stays 0, so I never measure a negative span. I could instead change how the "from" variables are computed. But they probably also feed the next-run time further down, and changing them there could move the schedule. Leaving them alone and only fixing the span argument is the narrower change. I should confirm that the argument order of the DateTimeUtils helpers, later date first, gives a non-negative count.

The yearly branch also counts months and compares that directly against a cycle length in years, which is wrong by a factor of twelve. Since the helpers have no year counter, I divide the month count by 12 to get whole years, assuming the result is an integer type. I update the comment there to say that. The comparison is a strict greater-than, so when elapsed divided by interval equals the length the stage still runs once more. That matches the existing hourly comment (6 > 5 stops), and I leave it as it is.

A test should create an hourly stage with interval 1 and cycle length 3 and a start date some hours in the past. It then triggers the workflow and reads the scheduler job's NextAttemptOnUtc. With a start one hour ago, elapsed 1 is not greater than 3, so the next run should be roughly an hour out. I check a window of about 50 to 70 minutes to absorb timing. With a start ten hours ago, 10 is greater than 3, so the job should be parked at DateTime.MaxValue. That one test pins down both that the cycle ends and that it does not end too early.